The registry helpers in the library use a cryptic local name, `rm`, for the `Registry.LocalMachine` root key. The same kind of short name appears elsewhere in the library, such as `tv` and `lstButtons`. Readers have to stop and decode these names. The names should say what the values are, and behaviour must stay exactly the same.

`GetMSCRMEntry` and `GetRenlaTraEntry` each take `Registry.LocalMachine` into a local called `rm` and open a subkey from it. `GetMSCRMEntry` caches the result in `mscrmEntry` and returns it. `GetRenlaTraEntry` opens its key fresh on every call. Nothing is wrong with the logic. The name `rm` just hides the fact that this is the HKLM root. I'm renaming it to `localMachine` in both methods. I'm not inlining `Registry.LocalMachine`, because a named local keeps the edit small and reads clearly. The same cleanup goes into the trace helpers (`tv` becomes `traceValue`) and into `ToolBar` (`lstButtons` becomes `buttons`).

This is a pure rename. I'm leaving alone the known problems: the null return when the CRM key is missing, and the doubled backslashes inside the verbatim string in `GetRenlaTraEntry`. Those need their own fix. No test needs to change. The existing build and any registry-reading tests should pass unchanged.